In the dungeon mall window, the total price shown after the buy quantity is clamped can come out wrong. With discount rate 90 and discount limit 90, for example, it shows 0 because the discount is rounded down before the item cost is applied. The affordability check on purchase is also fragile when the discounted unit price rounds to zero. Totals should match the real discounted price, and the check should never fail this way.

When the quantity is clamped to `storeRef.buyLimits - storeInfo.buy_num`, `totalPrizeLab` is computed as `discountRate * discountLimit / 10000 * costNum * buyNum`. In integer arithmetic the division runs before `costNum` is applied, so 90 × 90 = 8100 truncates to 0 and the label shows 0 whatever the cost. The existing comment says this rounding can differ from another total-price computation in the window. The fix is to put `costNum` first, so the multiplication happens before the division and only the final per-unit price is truncated. That form probably matches the other total-price lines, but I should check them to be sure.

The purchase guard divides `resourceNum` by the discounted unit price, converts the result to float and calls `Mathf.FloorToInt`, then checks for zero. Whenever the unit price truncates to 0, that division throws. The float step also loses precision for large `ulong` values. A direct comparison, `resourceNum < unitPrice`, means the same thing for any positive price, avoids the division and the float step, and simply lets a zero price through. The `buyNum > maxNum` part stays as it is. Tests should check that cost 100 with rate 90 and limit 90 shows 81 per unit instead of 0. They should also check that funds exactly equal to the unit price pass, that one less is rejected, and that a zero unit price does not throw.